The mail delivery code picks its database path by comparing Valuestore.DBType against bare numbers: 0 for Microsoft Access, 1 for Microsoft SQL Server, 2 for SQLite. Readers have to remember that mapping, and a wrong digit would quietly send work to the wrong backend. The project already has a Database_Type with named members for these three backends. Every backend check in this file should read by name, and behaviour must stay exactly the same: each stored setting should still reach the same branch it reaches today.

In this file, Valuestore.DBType decides which connection and SQL dialect are used in several places. These are the write-to-database routine, the record-fetching routine that calls GetRecordsfromSql or GetRecordsfromSqlite, the table-creation block that runs after Common.DoesTableExistInDatabase reports a missing table, and GetSessionIndex. Each compares DBType to 0, 1 or 2. From the branches I can read the mapping. 0 goes to OleDBCon, which is Access. 1 goes to SQLCon, mCon or mbCon, which is SQL Server. 2 goes to SqliteCon, mCon3 or mbCon3, which is SQLite. The branches themselves are fine. The problem is only readability and the chance of a mistyped digit.

I'll replace each literal with the matching Database_Type member: Microsoft_Access for 0, Microsoft_SQL for 1, SQLite for 2. I'm not adding a new type or changing the shape of any if/else chain, and I'm not converting these chains to switch statements. Keeping the same structure keeps the change purely mechanical and easy to check against the branch bodies. No other file needs to change. Common.DoesTableExistInDatabase already takes Valuestore.DBType as it is, and that call stays as it is.

The main thing I still need to check is whether these comparisons compile and keep their meaning. Valuestore.DBType and Database_Type have to be comparable without a cast. That holds if DBType is already typed as Database_Type, or if Database_Type exposes integer constants. The member values must also be exactly 0, 1 and 2 in the order above. DBType is probably read from stored settings, so if Access, SQL Server or SQLite resolved to a different number, existing configurations would silently switch backends. I also note which backends each routine covers, and that stays the same. The write routine has SQL and Access branches. The record fetch and GetSessionIndex have SQL and SQLite branches. Table creation covers all three. Changing coverage is outside this task.

A test should set DBType to each of the three backends and confirm the matching branch runs, either by observing which connection is used or which helper is called. It should also assert that the numeric values of the Database_Type members equal the old literals. That pins down the one way this change could alter behaviour.